The per-process network monitor has two lifecycle problems. If the monitor is disposed before its trace session exists, the session still starts and keeps processing events, so shutdown does not stop it. Process names are also cached by PID forever, so when Windows reuses a PID the top-process display shows the old program's name. Disposing early should stop the monitor cleanly, and names should follow the process that now owns the PID.

The session thread wires the kernel TCP/UDP handlers, sets Status to "MEASURING", and then calls session.Source.Process(), which blocks until the session stops. A Dispose that runs before the session is created has nothing to stop, so the thread goes on to Process() and runs indefinitely. The monitor already keeps a stopping flag. If I check it just before Process() and return, the existing finally block tears the session down, which reuses the normal shutdown path. Moving session creation under a lock would also work, but it is more invasive. A race is still possible between the check and Process(), and a later Dispose probably covers that case once the session exists. I should confirm that Dispose sets stopping before it tries to stop the session.

For names, Record fills the names map only when a PID has no entry, and nothing ever removes entries. The comment even says a reused PID keeps its earlier name. TopProcess already snapshots and clears current on each tick, which makes it the natural place to prune. Just before current.Clear(), I drop every names key that is absent from current. That way a PID that went quiet for one interval is forgotten and gets resolved again on its next packet. The cost is an extra name lookup for bursty processes. I also need to update the comment in Record so it describes the new behaviour. A test should dispose the monitor before the session starts and assert that the thread exits, and it should feed a PID, tick once with no traffic, then feed the same PID and expect the name to be resolved again.